When loading a dictionary table fails, the object is left holding an empty named table. The lazy getter then treats it as loaded and never tries again. A transient database or interface failure should not permanently blank the dictionary. The next read should retry the load.

Right now `Init` first assigns `dt` a new empty `DataTable` named after `sprDesc.TableNameDictionary`. It then fetches `IZvitSprData` through `DataFactory.GetZInterface` and replaces `dt` with the result of `GetDictionaryFromDB`. If either call throws, for example a database error or a null interface, `dt` stays as that empty placeholder. The existing comment says the lazy getter will not retry in that case, so every later read silently gets an empty table.

I'll wrap the fetch and load in a try/catch that sets `dt` back to null and rethrows. The caller still sees the original exception, and the getter's null check triggers a fresh load next time. I'm keeping the placeholder assignment, since something may rely on `dt` existing while the load runs. Swallowing the exception would hide real failures, so that's out.

A test should make the interface throw once. It should then check that the exception propagates, that `dt` is null, and that a second read calls `Init` again and returns the loaded table.